The menu and garage tests overwrite the Car2 prefab's name and health in their shared setup. That hides whether the shipped prefab is correct. The tests should read Car2's name and health straight from the prefab as it ships, so they exercise the real asset.

Right now the shared setup in SceneTest loads the Car2 player prefab with Resources.Load. It then sets carName to "Monster" and vehicleHealth to 100 before every test. Any test that checks Car2's name or health therefore passes whatever the asset holds. On top of that, a loaded asset gets mutated at runtime. The same cleanup is happening in the garage tests: they drop their hand-built panels, the RoofMount calls and the added skin2 asset in favour of what the scene and resources provide. I'm bringing this base class in line with that.

I'll drop the three patch lines and keep the GameManager's PlayerCarItem list, which still names Car2 "Monster" with starsForOpen 6. I'll reword the doc comment to say the name and health ship with the prefab. Before relying on that, I need to confirm the Car2 Player prefab really holds the values the tests expect. The garage tests that read Car2's name and health should pin this down by passing unchanged against the untouched asset.